The validation step and the writing step for fan curves both assume exactly five curves. When a unit is set up with a different number of curves, extra curves are skipped or a missing curve is indexed. Both steps should follow the unit's actual curve count.

Right now two outer loops over `n` run a fixed five times. In the first, `n` indexes `supply[n]` and `exhaust[n]`, and a curve that is not exactly five points long, or has negative pressure, makes the row get saved under a "BAD_" name. In the second, `n` drives the writing: an inner `m` loop over five points, with the unit recalculated at each point. The method already has `numPoints`, which is probably the number of curves the other loops build. So I can bound both `n` loops by it instead of adding a new count. That way validation and output cover the same curves that were computed.

The per-curve checks stay at five points: the `Count != 5` test and the inner `m < 5` loop keep their meaning. The edge case to check is whether `supply` and `exhaust` really have `numPoints` entries. If `numPoints` were larger, the indexing would fail. The comment that says 25 points becomes wrong whenever `numPoints` is not 5, so it needs rewording. A test should run a unit with a curve count other than five and confirm that every curve is validated and written, and that nothing goes out of range.